The IsWithinHourRange hook events on VailWorldSimulation do not target the overloads their names promise. The IsWithinHourRange_Vector2Int pair and the IsWithinHourRange_float_Vector2Int pair look the method up the same way, by name alone, so they cannot tell the two overloads apart. A mod that subscribes to the float/Vector2Int hook may end up patching the single-Vector2Int method, or the other way round. Each event pair should attach to, and detach from, exactly the overload its name spells out, and the doc comments should describe that behaviour.

Right now all four IsWithinHourRange events, the postfix and prefix for each of the two overload-named pairs, hand AccessTools.Method only the type VailWorldSimulation and the string "IsWithinHourRange". No parameter types go in. The doc comments already admit this: they say AccessTools picks among the overloads on its own and that both events target whichever overload it resolves. So the suffixes _Vector2Int and _float_Vector2Int are labels only and play no part in choosing the method. Both pairs end up on the same target, or on nothing useful if the name lookup cannot settle on one overload.

The cause is simply the missing parameter-type argument. AccessTools.Method has an overload that takes a Type array, and the event names already list the signatures. I'll pass typeof(Vector2Int) for the first pair and typeof(float), typeof(Vector2Int), in that order, for the second. The order has to match the declared parameter order of the two-argument overload, which the event name gives as float then Vector2Int. That is worth checking against the actual method declaration before I rely on it.

I could skip AccessTools and filter the type's methods by hand, or look up by parameter count. The explicit Type array is better. The same kind of fix is going into the SetTarget and GetSubImpactType hooks and the MonoBehaviourStimuli AddSentiment pair in the other files, so the generated hook code stays uniform, and matching by exact types doesn't break if another overload with the same arity appears later. It also keeps the one-line add/remove shape the rest of the file uses.

The edge case that matters most is symmetry between add and remove. HookManager.Remove has to receive the same MethodBase that AddPostfix or AddPrefix was given. If I update only the add accessors, unsubscribing would try to unpatch a different method and the hook would be left attached. So all eight lookups, add and remove for postfix and prefix in both pairs, get the identical Type array for their overload. Vector2Int also has to resolve in this file's namespace context. It probably comes from a UnityEngine import already used elsewhere in the file, but I should confirm that rather than assume it. I should also make sure there isn't a third IsWithinHourRange overload that these names are meant to cover.

The doc comments on both pairs have to change too. The current text describes the bug as the intended behaviour. It should say that the pairs pass different parameter types and so each picks its own overload, with the float pair adding a float parameter in front of the Vector2Int one. The other hook events in this file, such as OnHelicopterPickup and IsPointInVillage, look up non-overloaded names and don't need to change.

A test should resolve the MethodInfo each event would use and check two things. The Vector2Int pair should get a method with exactly one Vector2Int parameter, and the float pair one with float then Vector2Int. The two MethodInfos must also differ. A second check should subscribe and then unsubscribe a handler on each event and confirm the targeted method has no leftover prefix or postfix afterwards. That pins down the add/remove symmetry. It is also worth checking that subscribing to one pair leaves the other overload unpatched.